The front-end services parse a server response even when the call failed. An error status then turns into a confusing JSON parse failure or a wrong result, and write calls fail silently. Any non-2xx status should raise one clear, consistent error instead.

The shared list fetch in ReadService builds a JSON POST, adds headers from the claims principal when one is given, sends it, and passes the HttpResponseMessage straight to ReadJsonContent<List<T>>. Nothing looks at the status code. A 4xx or 5xx body gets parsed as a list, so a failure shows up as a deserialization error or a misleading value. The sibling services have the same gap, and their write calls discard the response altogether. The extension namespace, Dravotra.Abstractions.Extents, is probably already imported here, and it offers an EnsureCode200 that works on the send task and throws NotCode200Exception for anything outside 2xx. I prefer that over HttpResponseMessage.EnsureSuccessStatusCode because every service then throws the same exception type, which callers can catch in one place.

I chain it on the SendAsync task inside the existing inner await, so the parse still runs only on a checked response. The same edit is needed in GestionClientService, GestionInfoToolService and the service-management file, including their write calls, and their header comments should say so. A test should check that a non-2xx response throws NotCode200Exception and that a 2xx response still returns the parsed list.